On the switch stage, the platform moved by the switch carries its stone one tile +x, but there is no floor where its ride ends. A hero riding the platform has nowhere to step off at the far end. Add a floor tile beside the platform's end position so the ride can be left there.

The scene builder sets up switchSet1. Its platform has an obstructBoxController with isStoneHitable, and its route has two waypoints, At(1, -0.4f, 2) and At(2, -0.4f, 2). So the platform travels from x=1 to x=2 on the z=2 row. The other stage floors are placed with StageFloor calls on objs, but nothing sits next to the platform's far end. I will add StageFloor(objs, 2, 1), which is the tile on the -z side of the end point. I will also update the comment above the switch set and the layout summary in the header so both mention the new tile. Putting the floor beside the route, not under it, probably keeps the platform's own cell clear.

A floor tile alone is not enough. The controller also has to let go of the hero when the ride ends, by calling doEndElevator and clearing nimaoController. Moving carried objects by world position instead of a local Translate keeps them from drifting. The test should push the stone off, ride the platform, and check that nimaoSet lands at the new cell and then steps -z onto the tile.